In the debug menu's OnGUI, the local variable that holds the GUI scale factor is named `height`, so expressions like `Screen.width / height` read as if they divide by a pixel height. Rename it to say what it holds, a scale factor, so the layout math is readable. Behaviour stays the same.

OnGUI divides Screen.height by 480f to get a uniform factor. It then builds GUI.matrix with Matrix4x4.TRS and scales Vector3.one by that factor, so the menu is laid out as if the screen were 480 units tall. The same value sizes the GuiScope.Area rect, with width and height each divided by it to undo the matrix scale. Calling the variable `height` suggests a length, which makes `Screen.width / height` look like a mistake even though it is correct. I'm renaming it to `scale` because that is how it is used: as a matrix scale and as its inverse.

This is purely a local rename inside OnGUI. The variable isn't used anywhere else in the shown method, so the only places to update are the matrix line and the Area rect. Nothing else in the file needs to change. No behaviour changes, so no new test is needed. If anything, a quick check that the menu still fills the screen at different resolutions confirms the rename didn't slip.